When a new fight begins, the battle log's "found X, get ready to fight" line names the previous monster, not the one now being fought. On the very first fight it names nothing useful. The line should always name the monster that is about to be fought, so the log matches the fight that follows.

When `gameData_daguai.zhandou` is non-null, the start-of-battle branch sets `isInBattle`, clears `isSkipBtnClicked` and calls `ShowText` with the name taken from `enemy_name`. An existing comment already admits the problem: `enemy_name` is only refreshed inside `SetBattleInformation`, which runs after the text is built. So the log always lags one fight behind. After choosing a new map and monster, the first "found" line names the old one.

One fix is to call `SetBattleInformation` before `ShowText`. I'd rather not reorder. That method probably does more than set the name, and moving it could change when the enemy panel is filled relative to `obj_enemy.SetActive`. Reading `GameDataManager.gameData_daguai.init_guai_name` directly is simpler, since that is the fresh server data for this fight. The comment then goes away. A test should check that the first fight after picking a monster logs "找到" plus that monster's name in red, such as 树妖 or 冰龙, and that the first idle fight logs 野狼.